The string-to-Parity and string-to-StopBits converters each carry their own identical Convert/ConvertBack code, differing only in the enum type parsed. Adding another enum-backed dropdown would mean copying it a third time. I want a single shared implementation for converting between an enum's name and its value. The existing Parity and StopBits converters, and their name lists, should keep working unchanged for their current callers.

Today BaseStringToParityConverter and BaseStringToStopBitsConverter are near copies. Convert returns value?.ToString(). ConvertBack checks that the value is a string and calls Enum.TryParse into Parity or StopBits, returning the parsed value on success and null otherwise. The only real differences are the target enum and the static name list, Parities or StopBitses. I'll move the two methods into a generic base, BaseStringToEnumConverter<T> where T : struct, which calls Enum.TryParse(s, out T result). Each existing class then derives from it and keeps only its static list.

The struct constraint is what Enum.TryParse<T> requires. Callers still bind to the same class names and static properties, so XAML and derived converters should probably be unaffected. I should still check whether anything subclasses these classes or depends on their exact base type. I'm deliberately not folding the name lists into the base as a generic static, because that would rename or relocate the existing Parities and StopBitses properties that bindings reference. Behaviour stays the same: parsing is still case-sensitive, and a numeric string parses even when it isn't a defined member.

A test should confirm that ConvertBack("Even") yields Parity.Even and ConvertBack("One") yields StopBits.One. It should also confirm that a non-string or unparsable input returns null, and that Convert round-trips the name.